The language test that gathers every localization key in use does not include the text keys shown by tutorial steps. Missing translations for tutorial dialogue therefore go unnoticed. The test should also check the keys that tutorials display, so untranslated tutorial text is caught.

The test builds a set of keys from several sources. It already takes m_LanguageKey from each entry in m_TutorialAndLocData, which covers the unlock message. It does not take the text inside the tutorial itself. As the comment I plan to write says, CSTutorialManager loads a tutorial's stage by name, and each step in that stage shows its text key through CSTutorial.ShowText. So the step keys only exist on the prefab's CSTutorialStage, and the data table never holds them.

For every unlock with m_HasTutorial, I will load "Prefab/UIs/Tutorial/TutorialPanel_" plus m_ID, using the same naming the manager probably uses. I want the test to fail loudly if that prefab is missing, so I will not guard against null. I will add m_TalkLocalizeKey only for steps whose m_TutorialText is set, because steps without text never display a key. Whether ShowText really depends on m_TutorialText still needs a look. The test should fail whenever the key of a tutorial step with m_TutorialText set lacks a translation.